The records button in the roulette room does not show what the player actually did at the table. After playing a round, there is no per-day summary of rounds and no way to see the individual rounds. Playing a round should make the room's records list today's date with the number of rounds and the net result. Tapping that day with an ordinary tap should open the day and list each round, labelled with the game and the round's period, its status and its amount. Players need this to check their history at the table without leaving the room.

The existing test for day drill-down only covers the lobby's bank records. It seeds `BankRecords` on the account directly, opens `UIBankRecordPage` with `RecordSource.Lobby`, and then has to fake the tap. It builds a `PointerEventData` by hand and sets `pointerEnter`, because the Player's tap leaves it unset and the handler evidently reads it. So a tap as the test harness performs it does not reach the day handler. That workaround hides a real fragility. I want the day row's click handling to work from a plain `UnityPlayer.Click`, which probably means it should stop depending on `pointerEnter` being filled in.

The larger gap is the room side. Records opened from the roulette room (`mTransformBtn` on `UIRoomCasinoRoulettePage`) need to show game rounds, not bank transfers. The obvious shortcut would be to log bets into `BankRecords` so the existing lobby view picks them up. That would mix gameplay into bank history and give the wrong day summary. I'd rather keep reusing `UIBankRecordPage` and its row template, since the layout fits. The room source would fill it from the player's roulette rounds instead.

In the day summary, the `time` field holds the date, `depositWithdraw` holds "Rounds: N", and `amount` holds the net. In the detail view, `depositWithdraw` becomes "Roulette " plus the period, `status` shows "BET", and `amount` holds the stake as a signed result. The exact server-side storage still needs a look, and so does how the page requests it for a room source.

Edge cases I want to handle deliberately:
- Several confirmed bets in one round must count as a single round in the summary.
- The net for a day should sum wins and losses. A losing 100 bet gives "-100".
- Grouping should use the local calendar day, because the test compares against `DateTime.Today` formatted "yyyy-MM-dd".
- A round placed but never confirmed should not appear.

The test should drive the real flow end to end, so I need control over round timing and the outcome. I set `Server.RouletteBetSeconds`, `RouletteStopSeconds`, `RouletteDealSeconds` and `RouletteNextBall` to short values and a fixed ball of 1. If these aren't all tunable yet, they have to become so. The test restores them to 20, 1, 3 and null in a `finally` so other tests keep the normal timing.

The flow is:
1. Log in with 100000.
2. Enter game 7 from the lobby loop view; it needs two clicks with a short step between.
3. Pick the 36 table and press `mTable1Btn`.
4. Wait until the info shows "Place your bets" with at least 3 seconds left, so the bet lands inside the window. Then read the period text.
5. Bet chip 4 on number 36 and check the total reads "100", then confirm.
6. Wait for `mResultScp`, leave, and confirm the box.

Because the ball is 1, the bet on 36 loses.

The test then opens the room records and waits for today's row. It asserts ("Rounds: 1", "-100"). It taps the day with an ordinary click and waits for `mDayText` to equal today and for the row status to be "BET". It then asserts ("Roulette " + period, "-100"). This pins the summary format, the detail label tied to the real period, and the fact that a normal tap drills in.

The old seeded lobby test goes away. Its hand-built pointer event is exactly what I want to stop needing, so the `EventSystems` and `UI` usings drop too. The lobby's own bank-record listing is probably still covered by the other tests, but that is worth confirming.